The VALSAFEN data and configuration paths are spelled with backslash separators throughout the file-management form and the rest of the program. We want every one of these paths (data files, backup location, default folders and export files) written with forward slashes instead. That keeps path handling uniform and matches how the paths are compared when names are stripped for display.

Right now this form builds its paths by joining a drive string ("C:", "D:" or drv) to literals such as "\VALSAFEN\DATA\". This happens in the procedure file name, in root_dir, target_dir and hold_dir, in destination_drive, and in the hard-coded backup_dir "D:\VALSAFEN\DATA". The same literals appear in the designer's OpenFileDialog1.InitialDirectory, the startup MkDir calls, the transient readers, frm_configure1, the listing code and frm_dataexport. Changing only this file would mix separator styles, so every one of those has to move together. I'm making a literal swap to forward slashes rather than moving to Path.Combine. That keeps the drive-prefix concatenation and the string Replace logic working unchanged, and Windows accepts "/" as an alternate separator.

The fragile spot is the listing code. res_str strips root & dirs from whatever GetFileSystemEntries returns. That only works if the returned paths keep the same forward-slash prefix, including the separator before the file name, and I still need to check what the runtime hands back. A test should list a DATA folder on C: and on D: and confirm the bare names come out, such as "WELD7". It should also confirm that saving, copying to the backup drive and loading still find the .amvstd and .amvinf files.